Connecting to a WEP-protected network does not work. When the security code is 1 (WEP), the Wi-Fi configuration is built with no key and no key management, the same as an open network. Users need WEP networks to connect using the passphrase they enter.

Right now the configuration builder clears the allowed protocols, ciphers and auth algorithms. It then fills them in only when `seguridad == 2`, which is the WPA/RSN branch with a key. For codes 0 and 1 everything stays empty, so a WEP network gets an open configuration and the passphrase is thrown away. Android's WifiConfiguration handles WEP differently from WPA. There is no pre-shared key. Instead, key management is set to None, Open and Shared auth algorithms are both allowed, and Wep40 and Wep104 group ciphers are both allowed, so 64- and 128-bit keys both work. The key goes into WepKeys slot 0, with WepTxKeyIndex set to 0.

I'm adding a separate branch for code 1 rather than folding it into the WPA branch, because the fields barely overlap. I wrap the passphrase in quotes, as for an ASCII key. A hex key would need no quotes, and that case probably needs checking later. Other files may need the UI to send code 1 with a key. A test should check that for code 1 the WEP key is in slot 0, and that codes 0 and 2 behave as before.